The delegate permissions form keeps the delegate items it is editing in a field called `delegateFolderItems`. The list holds delegate entries, not folders, so the name misleads anyone reading the delegate-processing loop, the read-only lock or the permission editors. It should be named for what it holds, with behaviour unchanged.

In this method, `delegateFolderItems` is reassigned from each `mailboxEntry.Value` before the delegates are read. It is then passed to `DelegateFolderHelper.GetDelegates` when we are not adding delegates. The indexed loop walks it with `context.Index`, checked increments and a `processedCount` tally. The name suggests folder items, but the list holds delegate entries. Elsewhere the factory already uses a local called `delegateItems` to fill this field. So I'll rename the field to `delegateItems`. I won't introduce a separate property, because a plain rename keeps the change purely cosmetic.

A rename has to reach every reference at once or the build breaks. That covers the field declaration and the factory assignments, the context's `IsMatch`, the read-only lock check, and the custom-permission click handlers. The tests also need updating, because they set and read the field by its string name through reflection. The compiler won't catch those, so they need care. The tests should still pass unchanged apart from that name, confirming the lock logic and delegate matching still see the list.